The H&K MP5 upgrade screen's code is hard to follow. In the constructor, the four selectable entries have names like clip_capacity and damage_. In the preview switch in Update, the computed values are called temp, temp2, temp3 and temp4, which say nothing about what they hold. The other upgrade and selection screens are being cleaned up to one descriptive naming style, and this screen should match them so a maintainer can read it without tracing every variable. Menu order, handlers and the preview text players see must stay exactly as they are.

Right now the constructor builds four selectable MenuEntry objects labelled "Magazine capacity", "Fire rate", "Damage" and "Reload rate". It hooks their Selected events to SubClipSelected, SubFirerateSelected, SubDamageSelected and SubReloadrateSelected, then adds them to MenuEntries in that order, followed by back. Separately, the fields clipcap, firerate, damage and reloadrate hold blank entries that act as the live stat lines refreshed every Update. The locals are called clip_capacity, fire_rate, damage_ and reload_rate. The trailing underscore on damage_ was probably added to avoid clashing with the damage field, which shows how close these names sit to the fields.

In Update, the switch on selectedEntry compares against the GameStateManagementGame.Submachine cases and builds a "= > value (cost XP)" suffix for the highlighted stat. The clip preview is SubmachineClipCapacity + 1. The fire rate preview is 10.0f minus SubmachineFireRate plus 0.01f, rounded to two places. The damage preview is SubmachineDamage + 1. The reload preview is SubmachineReloadRate minus 0.01f, rounded to two places. All of that logic is fine. Only the names temp through temp4 hide what each value is.

I'm renaming, not restructuring. The selectable entries get a MenuEntry suffix: clipMenuEntry, firerateMenuEntry, damageMenuEntry and reloadrateMenuEntry. This matches the pistol screen, where the old locals literally shadowed the clipcap and firerate fields and needed a comment and this. qualifiers to tell them apart. The suffix makes the difference clear: selectable entry versus text line. The preview locals become newClipCapacity, newFireRate, newDamage and newReloadRate, which describe the value after one purchase.

The shared code suggests a bigger refactor. The pistol and submachine screens are nearly identical, so a common base or a table-driven builder would remove the duplication. That is a larger change with more risk to menu indexing, and it isn't what is being asked for. Keeping this to naming keeps the behavior easy to verify.

There are a few things to watch. Every local in a C# switch statement shares one scope across its case sections, which is probably why the old code numbered its temps. The new names must stay distinct from each other, and they must not collide with the clipcap, firerate, damage and reloadrate fields or the clipcapupdate-style strings. The order of the MenuEntries.Add calls must not change, because the switch maps selectedEntry to the Submachine enum values by position and back has no preview. The float arithmetic and Math.Round calls stay exactly as written, so the displayed numbers cannot drift. The comment on the fire rate case refers to the stored and shown values rather than to a variable name, so it stays accurate.

Nothing else in this file depends on the old local names, since they never leave the constructor or the switch. A test, or a quick manual check, should confirm a few things: the screen still lists the four upgrades before Back, selecting each one still calls its Sub*Selected handler, and the preview strings for each stat read exactly as before for a given PlayerOneID state. For example, with a stored fire rate of 9.5, the preview should still show 0.51.